Pasting a real table from the clipboard (several tab-separated rows) does nothing: neither the carpet nor the desktop clipboard handler saves it, while single-line text and images work. Pasting a table should save it as a numbered clipboard text file, the same as other pasted text.

Both uiCarpet and uiClipboard run the clipboard script and branch on its output. The text branch only fires when the output contains "Empty DataFrame" and a "[", which is how pandas prints a one-line clipboard. It then pulls out whatever sits between the first brackets. A table with rows prints neither marker, so it falls to the other branch. That branch only handles an existing file path, so in uiClipboard the window keeps no URL. Telling table output apart by guessing at its content is fragile, because an image path like clipboard_[n].png also contains brackets.

Instead I'll have the script wrap table output in <TXT> tags, which I still need to confirm it does. Both handlers will then branch on StartsWith("<TXT>"). Inside that branch the empty-DataFrame bracket extraction stays as it is. Any other table is kept as printed, with the tags removed and surrounding \r and \n trimmed, so it probably flows into the existing save-as-text path. The test pastes "a\tb\n1\t2" into the carpet and expects clipboard_[4].txt containing the pandas rendering. It then enables the scene's disabled uiClipboard and expects the desktop's newest file to be clipboard_[5].txt, with clipboardCnt at 5.